Pressing the save button in a scene that has no level goal object, such as the Map, throws an exception, so flags and special points set during dialogue are never written to the save file. The chapter-completion checks should only care about the level goal when the player has actually won. Saving outside a level must still write every field, and already-completed chapters must be kept. Winning a chapter should still mark it complete as before. Right now players can lose story choices just by saving from the wrong scene.

Before saving, the save routine in GameDataManager rebuilds each chapter flag from c1 to c8. It starts from the stored playerInformation value. If that value is 0, it checks whether the current "WinPlace" object's JudgeWin.getChapter() matches the chapter number and whether GameSet.getisWin() is true. If both hold, it copies the chapter number in. The chapter lookup comes first in every condition, so GameObject.Find("WinPlace") runs whenever any chapter is still unfinished, whether or not the player has won anything.

That ordering is the cause. In a scene without a WinPlace object, Find probably returns null, and the GetComponent call on it throws a NullReferenceException. A fresh save has every chapter at 0, so the first check already crashes. The rest of the routine never runs, and the dialogue flags, specialPoints and other fields set through DialogueData are never written. The new story tests load the Map scene, set several flags through GameSet, and then press the save button. That is exactly the path that breaks.

The code suggests a few fixes. I could look up WinPlace and GameSet once, null-check them, and reuse the references. I could also wrap the block in a guard. The smallest change that removes the crash is to swap the operands of each && so that getisWin() is evaluated first. C# short-circuits, so WinPlace is only looked up after a win has been confirmed. That is also the only time its chapter number means anything. The result of every condition stays the same, because both operands have no side effects. I'm keeping the edit to this reordering across all eight blocks rather than restructuring them. Caching the lookups would be a reasonable later cleanup, but it widens the change for no behavioural gain.

Some cases still rely on objects existing. The GameSet lookup still runs on every unfinished chapter, so GameSet has to exist in any scene that saves. It does in the Map tests, since the test clicks go to GameSet, but other scenes that can save still need a look. If getisWin() is true, WinPlace is still looked up, and inside each block it is looked up once more, for the assignment. That is probably fine wherever a win can occur, but a scene that reports a win without a WinPlace would still throw, and that is worth checking. Chapters that are already non-zero skip the check entirely, as they did before, so completed progress is preserved.

Alongside this, ActiveButton.NextChapter currently uses a dialogueBox reference that may not be set. It needs to fetch the DialogueBox from the scene before calling StoryPlace and ActiveStory, so chapter advancement works from the Map as well. That change is separate from this file, but it belongs to the same effort to make Map-scene flows run without relying on leftover references.

A test should load Map with an empty save, set the QuinnEgg, magicContractSplit, carolinHelp, specialPoints and magicContract flags, and press the save button. It should then read the save file and assert that every value landed. This proves the save no longer aborts when there is no WinPlace. It is also worth asserting that pressing load logs the saved values. Ideally a second case covers a level win, to confirm the matching chapter still gets recorded, and it should check that a chapter already saved as complete stays that way.